When one cell's state is copied from another cell, the two still share the same per-field vector and float value objects. Changing a value on one cell then silently changes it on the other as well. Copied cells should be fully independent, so editing one never alters its source or the copy.

The copy routine copies the scalar fields (disabled, obstacle, cellIndex). For vectorValues and floatValues it uses CopyTo into the destination arrays. CopyTo copies the array slots, not the elements. The elements are probably reference types, since each slot can be null and has name and fieldValue members. So each slot in the copy points at the same CellVector3Values or CellFloatValues instance as the source, and writing fieldValue through either cell changes both.

I keep the CopyTo call, so the destination arrays keep the current sizing and behaviour. After it, I walk the source length and swap each non-null slot for a new instance built from its name and fieldValue. Null slots stay null. Writing a Clone method on the value types is an option, but building the objects inline keeps the fix in this one file. This assumes name and fieldValue are the only state worth keeping, which needs checking. A test should copy a cell, change a value on the copy, and assert the source's value is unchanged, for both the vector and the float arrays.